The boat script still hides and shows the boarding button by building a fresh zero or unit scale vector each time. It should use Unity's built-in zero and one vectors so it reads more clearly and matches the cleanup underway elsewhere. Behaviour must stay the same.

Leaving the boat, the code hides the button with a zero scale and keeps it active, as the comment says. In OnTriggerEnter, when timer is 0, it scales the button back to full size. Both places construct the vector by hand with explicit components. Vector3.zero and Vector3.one give exactly the same values and say the intent at a glance. This is the same kind of tidy-up that is being done in the rain and HP bar scripts, so style stays consistent across them.

I keep the zero-scale approach rather than switching to SetActive(false). That is deliberate: the button must stay active, and the boat reference it holds for SkipBoat probably depends on that. Nothing else in the file needs to change. A test only has to confirm that the button's localScale is still zero after leaving the boat and one after boarding.